The thesaurus dialog mishandles failures in the vendor-server flow. When the server is unavailable and the dialog falls back to local-file mode, "Weiter" ends up disabled. A download that throws is still counted on the server and then unzipped. A broken archive quietly reopens the SD.csv left over from an earlier download. Failed steps should count as failures: nothing counted, no stale file read, and the fallback leaves "Weiter" usable.

In SetSettingsForRemoteFileUsage, the fallback branch checks radioButtonUseLocalFile and enables _btnWeiter. Execution then continues to EnableOpenfileDependingOnSelectedRow, which runs after the suspension ends and overrides that value. I plan to return straight out of the fallback branch so the enabled button stays. I still need to check that returning there does not skip ending the sand-timer suspension. The other two bugs share a cause. Both RunWorkerCompleted handlers look only at their cancel flag (_downloadCanceled, _unzipCanceled) and ignore e.Error. So a worker that throws is treated as a success. In the unzip handler, that means _readFilePath is pointed at _localDownloadPath + "\\SD.csv", which can be the file from the previous archive.

I am adding e.Error == null to both success conditions rather than adding separate error branches. That way failures reuse the existing else paths. In DownloadFileThreadCompleted, the else branch does not end the suspension today. A failed download that lands there would leave the sand timer running, so I add Suspender.EndSuspension() there too. I should check whether the cancel path already ends it somewhere else. The user still sees "Download abgebrochen", which is acceptable for a failure. Tests should cover two cases. First, after the server-unavailable fallback, _btnWeiter is enabled. Second, a corrupt zip ("kaputt") opened after a good download leaves the tree empty instead of reloading the earlier file, with the failure probably reported through a dialog mentioning "Entpacken".